The approval summary test currently checks only invoices, batches, requisitions and expenses waiting for the user. Sales documents that need the user's approval also feed into what the summary reports, but nothing in the test exercises them. The test should cover a pending sales document with a waiting approval step for the user, check that the per-type count for sales approvals is reported, and check that the session's total of items to approve includes it. Without this, a regression in the sales part of the summary would go unnoticed.

The test builds one pending invoice, one requisition with a waiting eDM10402 approval step, and one expense with a waiting eDM10602 step, all for AAnn. It then calls ApprovalSummaryController.Index as that user. It asserts QtyInvApp, QtyReqApp, QtyExpApp and QtyBatch are each 1, that Session["toApp"] is 3, and that alignOption is "thumbs3". Sales approvals are never set up or asserted, so the sales count the controller probably computes from eDM10300/eDM10302 is untested.

I'll add a sales header row to eDM10300 for 'ASAL-1', created by ABob with Status 3, which matches the status the requisition and expense helpers receive here. I'll pair it with an unapproved eDM10302 step for AAnn using the existing Approval helper with eDM_Sales_ID as the id column. Approval is already generic over table and id column, so I only need to extend its summary comment to mention eDM10302 sales. For the header I'll write the insert inline rather than add a helper, since this is the only use. The columns needed (DOCTYPE, CUSTNMBR, CSTPONBR, the three dates, SUBTOTAL/ORSUBTOT, INTERID, USERID) should be checked against the actual eDM10300 schema so required columns aren't missed.

For the assertions, QtySalApp should be 1 and the session total should go from 3 to 4. That assumes the controller adds sales into toApp alongside invoices, requisitions and expenses, and does not add batches. The current 3 is consistent with that, since three item types are set up and QtyBatch is 1. I still need to confirm the controller really sums sales in. The alignOption expectation "thumbs3" stays as it is. Whether it depends on how many categories are non-zero is worth checking in the controller. If adding a fourth category shifts it, the expectation has to follow.

The test name changes to mention sales, so it still describes everything it counts. Since the approval step is created with approved false, it pins down that a waiting sales step counts. Whether an approved step is excluded remains for other tests to cover, if any exist.